The state-restore code for cameras no longer compiles. The lookups it calls, case_data.GetHashData and StateStorage.GetHashData, now pass their found/not-found flag by ref instead of out. Both camera restore paths need to build again and keep working as before: restore the camera when a record exists, and only log when it does not.

This file restores camera states in two places. One is the case-data branch guarded by is_set_state. The other is SetState(excel_name, table_row, state_value), which goes through StateStorage. Both seed is_inin to true and call GetHashData with out is_inin. They restore the camera only when the flag is still true. The lookup signatures have moved to ref, so both call sites break. The sibling state file for marks is being moved the same way, and there its conversions go to the static Motion_Compute helpers.

Switching to ref is the least intrusive fix. Because is_inin is already initialized to true before each call, ref is legal and the surrounding logic needs no change. Reverting the callee is not an option, since other callers already use ref. One difference to keep in mind is that with ref a callee that never writes the flag leaves it true. Whether GetHashData always clears it on a miss still needs a look. A test should pin down that a missing key skips the restore and a present key restores the camera, on both paths.